Calling LoadAchievements a second time while the first achievement load is still running throws an InvalidOperationException. Repeated calls should be harmless: the shared loading task should start only once, and later calls should neither throw nor restart it.

LoadAchievements lazily creates s_loadingTask as a new Task wrapping InternalLoadAchievements, then calls Start whenever IsCompleted is false. The existing comment even admits the flaw. A task that is already running, or is scheduled but not yet running, is not completed, so a second call reaches Start on a task that has already started, and Task.Start throws InvalidOperationException. Checking IsCompleted answers the wrong question. What matters is whether the task has ever been started, and only TaskStatus.Created means that.

So I'm gating Start on s_loadingTask.Status == TaskStatus.Created and updating both comments to say so. A finished task is also no longer Created, so it isn't restarted, which matches the old outcome for that case. This isn't protected against two threads calling at the same moment; I'd have to check whether concurrent callers exist. A test should call LoadAchievements twice while the first load is still in progress and assert that nothing throws and InternalLoadAchievements runs once.